When a static event node is given an event it refuses, such as an instance event, it currently closes its open output stream anyway. The node then stops emitting, even though it keeps its old event. A rejected event should leave the node bound and still emitting on its previous event.

Today the event property setter calls NotifyEndOfStream on the current stream and nulls it before it calls CheckEventInfo. When CheckEventInfo throws an ArgumentException, the catch leaves eventInfo unchanged, but the stream is already gone. The node claims to be bound to Ping yet no longer delivers tokens on it. The old comment even describes this as deliberate, but that leaves the node half-torn-down. I will move the stream teardown inside the try, after validation succeeds. A rejection then keeps eventInfo, its handler and its stream intact. Setting null skips the check and still closes the stream as before. Validating first and tearing down second is simpler than trying to reopen a stream after a failure.

The existing static-event test then pins this down. It restores the node with an "event" property pointing at Ticker's instance event Tick and raises Ping again. It asserts two valid tokens on ping, which shows the node is still emitting.